Every call to the shared helpers is written as Util.Util.ShowMessage, Util.Util.Assert, Util.Util.PercentChance and so on. The helper class sits inside a namespace with the same name, so files need a using Dungeon.Util line and still repeat the name. I want these helpers reachable as plain Util.Whatever from game code, with no change to gameplay or messages.

Right now this remove-curse affect imports Dungeon.Util. Inside Dungeon.Affects, a bare Util still binds to the Dungeon.Util namespace, so every helper call needs Util.Util. That covers the hallucination and normal messages, the Assert that the item is Cursed before it is set to Uncursed, and the "less restraining" and "more manageable" notices. The root cause is a class named the same as its enclosing namespace. I plan to dissolve that namespace so the Util class, and probably Patterns too, resolve directly from Dungeon. I prefer this to a using static import, which would drop the Util. prefix entirely and hide where ShowMessage or Random come from. A per-file alias would leave the odd layout in place.

This touches every file that uses the helpers, not just this one. Each drops the import and loses one Util. segment, and the aggravate code's Dungeon.Util.Patterns becomes just Patterns. Flattening namespaces can surface name clashes. In the item file I now qualify Container as Items.Tools.Container in the KnownType attribute and the type check. I also move the BUC, Erosion and ErosionType enums out of that file. BUC keeps its member order, since saves store its int value. The compiler is the main check. Tests should also confirm that the message texts are unchanged, and that removing a curse still yields Uncursed, never Blessed.